Two NhGarritixCloudOutput instances that hold the same measurement job outputs still compare as unequal unless they share the very same job array. Equality should compare the job outputs item by item, so that copies or reloaded entities with identical contents count as equal.

Today Equals compares TimerOutput, AlarmTrigger, EventTrigger and MeasurementJobOutput, each with Object.Equals. The doc comment says each member is compared with Object.Equals. For an array, Object.Equals falls back to reference equality. So two outputs built separately with the same jobs come out unequal. I keep Object.Equals as the first check because it already handles the same reference and null on both sides. When both arrays are non-null, I add SequenceEqual as a fallback, which compares the elements in order through their own Equals. An array that is null on one side only still counts as unequal, as it should. The null guard is needed because SequenceEqual throws on a null source or argument.

I need to confirm that System.Linq is imported. GetHashCode probably hashes the array by reference, so it may need a look to stay consistent with the new Equals. I also update the doc comment. A test should cover equal contents in distinct arrays, different order, different length, and null on one side.